Two behaviours around the trophy and attachments are not covered by any test. First, once a dropped trophy is let go of with UnattachFromObject, it should stop following the player who held it. Second, after RemoveAllAttachments, the player should be able to take the same attachment again, for example "Head", with AddAttachment. Both should be checked inside the existing trophy match test so that a regression breaks it.

The trophy match test already starts a two-player match, waits for a trophy to drop, and runs until Keep.teams[1] wins with a score of 2. That leaves a live holder, Humans[1].CurrentPlayer, and a dropped rwTrophy, which is a good place to check detaching. I call dropped.UnattachFromObject(), move the holder 5 units along x, and step twice. The trophy's x should then be more than 2 units from the holder's. The threshold is loose so that small drift from physics does not break it, and the failure message prints the trophy's position. If the trophy still follows the holder, the attach link probably was not cleared.

For attachments, AddAttachment needs a named prefab to find. So before StartMatch I add a "Head" object with an rwAttachmentBase component to ItemPrefabs and set attachementName to "Head", keeping that existing spelling. Then on Humans[0] I add "Head", call RemoveAllAttachments, and add "Head" again. HasAttachement("Head") must be true. If RemoveAllAttachments leaves a stale entry, a second add of the same name might be refused or end up missing, and this test catches that. I run these checks after game over, so scoring cannot get in the way.